Bubble charts have no way to show text labels on individual bubbles. Other chart types let users configure per-row text through a ChartText collection, but the Bubble appearance has no such collection. Users want to label chosen bubbles, for example with their X,Y values or radius, through `Bubble.ChartText`.

Right now BubbleChartAppearance only holds the X, Y and Z column indices. The bubble layer starts its label loop with `unmatchableChartTextAppearance`, so no bubble ever matches a chart-text entry and nothing is drawn. To fix this, the appearance needs to own a ChartTextCollection. I'll create it in the component constructor and have the parameterless constructor chain through `this(null)`, so the collection always exists and is never null. The property is get-only, like collection properties usually are, and callers add entries to it. In the layer, I'll build the sorted queue with `GetSortedChartTextQueue(appearance.ChartText)` and take the first entry from `GetNextChartText`. That is probably the same path other layers use, so I shouldn't need a separate label mechanism.

A test should add two entries to the bubble chart's ChartText. One is for row 3 with `<DATA_VALUE_X>,<DATA_VALUE_Y>`, the other for row 1 with `r<DATA_VALUE_RADIUS>`. The test then checks that "5,50" and "r5" appear in the rendered scene. With entries for two different rows, it also checks that the queue advances past the first label instead of stopping there.